The line properties for start X, start Y, end X and end Y tag names always keep whatever name is typed, even when that name is not in the tag list. The stored name then no longer matches the stored address, and the property shows a tag that does not exist. An unknown name should not replace the current tag name.

Each of the four setters (StartXTagName, StartYTagName, EndXTagName, EndYTagName) looks the incoming value up in LineList and gets iLineTagIndex. When a match is found, the else branch copies the matching entry from LineList.TagAddress into the address field. Then, in every case, the setter writes the value into the name field. The existing comments even say so: the name always ends up as the value passed in, because the assignment comes after the lookup. When the lookup fails, iLineTagIndex is -1 and the if branch runs instead. That branch is probably the not-found path, but I still need to confirm what it does to the address. Either way, the name field takes on a name that matches no tag, so name and address can point to different things.

The smallest consistent fix is to store the name only when iLineTagIndex is not -1. On a miss, the setter leaves the previous name alone. I am not clearing the name or adding new error handling, because whatever the if branch already does on a miss should stay the only reaction. The same guard goes into all four setters, and the comments change so they no longer claim the name is always stored. A test should set a known name and check that both name and address update. It should then set an unknown name and check that the earlier name is still stored, for each of the four properties.